Group lookups against Azure through the Graph API only ever return the first page of results. In tenants with many groups, anything past that first page is silently missing. Searches by display name are affected too. The group list should include every group the query matches, across all pages. Separately, the single-item lookup further down the same class parses whatever body comes back, even on an error status, so callers get an error payload treated as a valid profile. A failed call there should be logged and raised as an error instead.

Right now the group method builds one URL against the Graph groups endpoint. When a filter is given, it adds a $search on displayName. It sends a single GET with the bearer token and the ConsistencyLevel header, then calls EnsureSuccessStatusCode. It parses the body dynamically and adds each element of result.value to the list. That is the only request. Graph pages its collection responses and signals further pages with an @odata.nextLink property, which the code never reads. So the returned list is just page one.

The fix is to turn the single request into a loop over a nullable url. Each pass sends the request exactly as today, adds the items from value, and then sets url to the next link, or to null when there isn't one. The next link is a complete URL that already carries the query, including any $search. I use it as-is rather than rebuilding parameters myself. The ConsistencyLevel header goes on every request in the loop, which matches what already happens on the single call.

To read the next link I use a small static helper that parses the body with System.Text.Json's JsonDocument. It returns the property's string value if present and null otherwise. I could try reaching it through the dynamic result, but the property name contains "@" and ".", so it can't be written as a member access. How ParseJson<object> exposes such keys isn't clear to me, and JsonDocument's TryGetProperty is explicit about absence. This means the body is parsed twice per page, which is acceptable at these sizes. The existing else branch stays in place inside the loop. It stays unreachable for the same reason as before: EnsureSuccessStatusCode throws first. So a failure on any page still surfaces as an exception rather than a partial list.

The second method does a synchronous GetAsync(...).Result and parses the content with no status check at all. I add an IsSuccessStatusCode check before parsing. On failure it logs "Bad Request to Azure" with the content and throws InvalidOperationException with the same message the group method uses. That keeps the error shape consistent for callers, which should probably be checked for whether they expected a null-ish or error object before.

For edge cases, the last page has no nextLink, which ends the loop. An empty value array on some page just adds nothing. A body that isn't valid JSON would already have failed in ParseJson, and JsonDocument.Parse would throw too. Tests should use a stub HttpClient handler. One case returns two pages where the first carries @odata.nextLink pointing at the second. It should assert that all items are collected and that the second request goes to exactly the link URL, with both headers. Another case checks that a single page with no link produces one request. Another checks that a failing status on the second page throws. For the profile lookup, a non-success response should throw InvalidOperationException instead of returning parsed content.